The completion callback in the download queue is named `test`. That name says nothing about its job: it frees a slot, forwards to the caller's stored callback and drains more of the queue. It should get a descriptive name so the queueing logic is easier to read and maintain. Behaviour must not change.

Every queued download goes through `NetworkManager.GetInstance().SendGetRequest` with `test` as its completion handler. Under `syncObject`, `test` frees a slot, invokes the caller's callback that was stashed in `stateInfo` under "IMAGE_DOWNLOAD_COMPLETE", and then pulls more work from `pendingRequests`. The name `test` reads like leftover scaffolding. Someone reading the dispatch loop can't tell what happens when a request finishes. I'll rename it to `HandleDownloadCompleted`, which says when it runs.

The method is private, so the only reference to update in this file is the call site in the dispatch loop, where it's passed as a method group. No other code should need to change, though a quick search for other uses of `test` is worth doing. The existing behaviour stays as it is, including the comment that a duplicate active URL yields no completion for the task. Since nothing behavioural changes, a test only needs to confirm that downloads still complete, invoke their callbacks, and keep draining the queue.